In the settings code that sets up the orientation preference, the local variable holding the stored value is named `Otient`. That looks like a misspelling, and its capitalisation is unlike ordinary local names, which makes the block harder to read. It should get a clear, correctly spelled name. Behaviour stays exactly the same.

Right now the code reads the "orient" key from `sp` into a local called `Otient`, with `Localization.MyLocalization.Strings.Automatic` as the default. It then compares that value against the localized Automatic, Portrait and Landscape strings to pick an index of 0, 1 or 2 for `op.SetValueIndex`. The name looks like a typo, and the leading capital makes it look like a member rather than a local. I'll rename it to `orientation`, which matches the camelCase style usual for C# locals and says what the value is.

This is a pure rename within one scope. The variable is local, so no other file or member refers to it, and only the declaration and the three comparisons need updating. I'm deliberately leaving the "orient" preference key, the default value, the comparisons and the index mapping untouched. Changing the key would lose saved user settings. No new test is needed. It's enough to check that the project still builds and that the orientation preference shows the saved choice the same way as before.